The administrator approval control picks a teacher's photo using the photo-owner values Ogretmen and OgretmenK. Related controls are moving away from role-specific owners such as Ogretmen, Mudur and BabaFoto toward shared gender-based adult owners. This control should use the same gender-based adult photo owners so it stays consistent with the rest.

Right now the control sets Fotograf.FotografSahibi from _cinsiyeti. Erkek gives FotografSahipleri.Ogretmen, and every other value gives OgretmenK. Other controls are being moved onto the same shared adult owners ErkekBuyuk and KizBuyuk, and they drop role-specific members such as OgretmenE, ErkekMudur, BabaFoto and ÖğrenciAnne. IdareciBilgi is the sibling of this control and contains the identical expression. Ogretmen and OgretmenK are probably being removed from the FotografSahipleri enum, so this control has to switch as well or it stops compiling.

I keep the existing check as it is. Only Cinsiyetler.Erkek maps to the male owner, and any other gender value falls to KizBuyuk, the same as it fell to OgretmenK before. The only change is the names of the owners. EntityID and the call to ShowPhoto stay where they are. I add a short trailing comment recording the old member names, the same way the other updated files do. A check should pin down that Erkek picks ErkekBuyuk and that Kiz, or any other value, picks KizBuyuk. It should also confirm that the placeholder photo this control shows still looks right for a teacher.